A dynamic field can't yet be offered as an export column on its own. Exports should be able to list any dynamic field as a column of the flat data table, keyed by table prefix plus flag, group, element and field number, using the field's label and type, and left unticked by default.

DynamicExportAttribute today keeps an oField, a cAttributeID and a cTablePrefix, and exposes AttributeID. But there is no way to build one straight from a FieldCache plus a table prefix. I am adding a constructor that does this. It passes the base constructor a column name made of the prefix followed by FlagNo, GroupNo, GroupElementNo and FieldNo. It also passes an empty second argument, the field's Label, the values 2 and 1, and the field's Type. The attribute ID is the same concatenation without the prefix, so the ID stays independent of which table alias is in use. I read the 2 and 1 as the attribute type and the "not ticked" default, but I still need to check that against ExportAttribute's constructor.

The numbers are joined with no separator. I should confirm that two different field combinations can't collapse into the same string, for example 1,12 and 11,2. A test should build an attribute from a known FieldCache and pin down the column name, AttributeID, label and type.